The first row of the options menu is labelled "Vibrate", and it only decides whether the controller rumbles. In the code, though, the row is held in a field called ScreenOptionTick, its display string on the menu object is ScreenSwitch, and the comments call it "the screen switch" and "the screen option". Anyone reading the code would expect it to control some display setting, and that misleads people working on the menu and the rumble code. Please make the code name this setting as what it is, a vibrate option. The menu's behaviour and its defaults must stay exactly as they are.

On the options screen (MenuTick 5), when OptionChoice is 1, left and right on the d-pad or the arrow keys move ScreenOptionTick down or up. So does a push of the left thumbstick when it first crosses MenuSensStart. Every frame on that screen, the value is wrapped into 1..2 and mapped to Menuinst.ScreenSwitch, where 1 means "On" and 2 means "Off". The menu draws that string after the label "Vibrate: ". When confirming the main menu with Enter or the A button, Vibrate(0.4f, 0.4f) runs only if ScreenOptionTick is 1. Elsewhere, another Vibrate(0.3f, 0.3f) call is gated on the same value. Nothing in any of this touches the screen. The setting is purely a rumble toggle, and the "Screen" naming is just wrong.

The fix is a straight rename. The game class's field becomes VibrateOptionTick, still with an initial value of 1. The menu's ScreenSwitch becomes VibrateSwitch, still with a default of "On". I'll rewrite the nearby comments so they say "vibrate switch" and "vibrate option". I'm deliberately not changing the type. Turning the int into a bool, or the string into an enum, would be tidier, but ParticleOptionTick right beside it uses the same int-tick-plus-string pattern. Changing only one of the pair would make the options code inconsistent and would widen a change that is meant to carry no behaviour. The wrap logic, with values above 2 going to 1 and values below 1 going to 2, stays exactly as it is. The comment about 0 becoming 2 and 3 becoming 1 also stays, since it is still accurate.

Several other places have to move in step with this one. The field declaration sits in the game class next to ParticleOptionTick and ShootTick. The menu class declares the string and also uses it in its DrawString for the "Vibrate: " row. There is the gameplay-side Vibrate(0.3f, 0.3f) check. And there is the test that taps Right and Left on the options screen. That test reads the field directly and reads the menu string through the path "Menuinst.ScreenSwitch", so that path has to become "Menuinst.VibrateSwitch". If the string path were left alone, the test would probably fail at lookup rather than at compile time. That is the easiest spot to miss, so I'll search the whole project for both old identifiers as text, not only as symbols.

Both fields are public. If anything outside this project refers to them by name, that code would break. I believe nothing does, but I'll confirm with the project-wide search before finishing. The value meaning of 1 for on has to stay exactly the same, because four separate call sites compare against 1.

On edge cases: during a frame on MenuTick 5, the tick can briefly reach 0 or 3 before the wrap runs. That ordering doesn't change, because only the name changes. Scores and credits still suppress input through the showScore and ShowCredit checks, as before.

The test should pin down the whole observable round trip under the new names. On the first row, tapping Right gives VibrateOptionTick 2 and Menuinst.VibrateSwitch "Off". Tapping Left brings the tick back to 1. Ideally it would also check that the default state reads "On". That proves the rename kept both the defaults and the on/off mapping intact.